The TCP connection handling has three problems. The list of client IP addresses repeats every address once for each connected client, so three clients give nine entries. When a message arrives with a declared data length of zero, the returned buffer is not built the way a caller can rely on. Large messages can also come back truncated or padded with zeros. The address list should hold one entry per client, zero-length messages should return a well-formed buffer, and every received message should be complete.

GetIPAddressList has an outer for loop over _clientMasterInfoMap.Count that wraps the foreach over the keys. The inner loop already visits every handle, so the outer loop only repeats the whole list Count times. I'll drop the outer loop and keep the single foreach, which gives one address per handle from GetTcpClient(handle).Client.RemoteEndPoint.

In the receive path, a parsed recvDataLength of zero makes the code copy recvHeader into data without first giving data a new array, so the result depends on whatever data held on entry. I'll create a fresh two-byte array, put the 'C' marker at index 0 and copy the header in from index 1. That only fits if recvHeader is one byte long. Since the non-zero path places the header at offset 2 and the payload at offset 4, I still need to check recvHeader's real length against that layout. The method keeps returning 0L here.

The bigger bug is the single ns.Read for the payload. NetworkStream.Read can return fewer bytes than asked for, and a large or split message then leaves the end of recvData as zeros. I'll loop until recvOffset reaches recvData.Length. A read count of zero or less means the peer closed mid-message, so I'll throw IOException rather than loop forever or return a partial frame. The header read probably has the same short-read risk and needs a look. Tests should cover duplicate-free IP lists with several clients, the zero-length reply, a payload delivered in fragments, and a connection closed mid-payload.